In the house save loop of GameManager, the text built from each house's HouseDay entries and the text built from its HouseLoanMoney amounts sit in locals named str and str2. Those names do not say what each string holds, so the code is harder to follow than it should be. They should carry descriptive names. The comment that refers to the loan string should match. What is saved under each key must stay exactly as it is.

For each house, the save routine joins its HouseDay entries into one string and stores it under "HouseDaySave_" + i. It then joins its HouseLoanMoney values into a second string and stores that under "HouseLoanMoneySave_" + i. The names str and str2 tell the reader nothing, and the comment about a house with no loans names str2 directly. I plan to rename them houseDays and houseLoans. This matches the wider cleanup that is replacing names like pp, rand1 and aa with descriptive ones. Every use in the loop bodies has to change, as do both SetString calls and the comment text. Nothing else should change: the keys, the GetLowerBound/GetUpperBound loop over HouseDay, the 0-to-Count loop over HouseLoanMoney, and the order of the appends all stay the same.

Each separator condition compares the loop index with the current length of the string being built, not with the collection size. That looks questionable and needs its own look. I am keeping it exactly as it is here, so this rename cannot change what gets saved. A house with no loans still saves an empty string. A test should save sample houses, including one with an empty HouseLoanMoney list, and check that both saved strings are byte-for-byte the same before and after the rename.